The external tools dialog currently offers Move Up and Move Down buttons for reordering entries in the tools list. These reorder controls are no longer wanted. The dialog should provide only Add and Remove next to the list, plus the existing editing fields, the stop-monitoring checkbox, OK and Cancel. Adding, removing and editing tools should keep working as before. The list order should simply follow the order in which tools were added.

Right now the constructor creates btnUp at (262, 90) and btnDown at (262, 119). Their Click handlers are lambdas that call moveTool with -1 and 1. moveTool reads selectedIndex and returns early if nothing is selected or if the target position would fall outside tools. Otherwise it swaps the two ExternalTool entries in place and calls refreshList with the new index so the selection follows the moved item. Both buttons are also listed in the Controls.AddRange call.

The cleanest outcome is to take the feature out entirely rather than hide or disable the buttons. Keeping invisible buttons and an unused moveTool would leave dead code and a layout that looks like it expects controls to be there. So I am dropping both buttons, their handler hookups and their entries in Controls.AddRange, and deleting moveTool. Before deleting it I still need to confirm that nothing else in the project calls moveTool, though it appears to be used only by these two buttons. The Add and Remove buttons, the fields starting at y 195, the OK/Cancel positions and ClientSize all stay as they are. The area where the buttons sat just becomes empty space, which I can live with for now.

Remove's selection handling through refreshList is untouched. A check should confirm that the dialog shows only Add and Remove beside the list, and that adding and removing tools still updates the list and selection. It should also confirm that the tool order saved on OK matches insertion order minus any removals.